In the Report Builder, each row in the section list has a checkbox and a count label, but neither is tied to the section it shows. Ticking a box does not include or exclude that section in the plan or the generated report, and the count stays blank. Ticking a row should select its section and refresh the plan, and each row should show that section's count text.

Each row template in ReportBuilderView binds by string. The checkbox binds IsChecked two-way to "IsIncluded", and labelCount binds Text to "Count". The section item the view model exposes is ReportSectionItem. The view model and the tests use its IsSelected property, and the view model refreshes the plan when IsSelected changes. Neither "IsIncluded" nor "Count" seems to match a property I want to rely on, and a string path that misses just fails quietly at runtime. That explains a dead checkbox and an empty label. I will bind to nameof(ReportSectionItem.IsSelected) and nameof(ReportSectionItem.CountText). Using nameof means a later rename breaks the build instead of the UI. The checkbox keeps TwoWay mode, so a tick writes back to IsSelected and triggers RefreshPlan.

The builder's doc comment talks about setting builderRoot first so MemberNotNull holds for the nullable-flow checker, but the class has no field by that name. I will declare a private ContentView builderRoot next to it. What a test should pin down is that toggling a row's checkbox changes that item's IsSelected and with it the preview plan, and that the count label shows CountText.